The code that picks a random quote to show with the score is hard to follow. The value it branches on is named as if it were a timer, but it has nothing to do with time. It is just a random number used to choose one of the fifteen quotes. A reader has to work out from the `Random.Range` call that no timing is involved. The name should say what the value is for, so the quote selection reads clearly and can be maintained safely. Which quote is chosen, and how often, must not change.

In the quote routine, `my_timer` is set from `Random.Range(0, 150)`. A chain of `if`/`else if` checks then compares it against thresholds that rise in steps of 10, from `< 10` up to `< 150`, and each band sets `my_quote` to one string. The comment above the chain already says each band of 10 picks one quote, so each of the fifteen has a 1 in 15 chance. Nothing here measures time. The name `my_timer` probably survives from code that once did, and it now tells the reader the wrong thing.

The fix is a pure rename to `random_quote`, which names both where the value comes from and what it selects. I am not changing the type, the range, the thresholds or the order of the branches. I also considered switching to an array of quotes indexed by the random value. That would be tidier, but it is a bigger change than the problem calls for, and it would mean checking the index maths again. Keeping the branch structure means the rename cannot alter behaviour.

Edge cases stay exactly as they are. With integer arguments, `Random.Range` excludes the upper bound, so the largest value is below 150 and the last branch still catches it. A value of exactly 10 still falls into the second band, because the first check is a strict less-than. I need to update every use of the old name in this method, including the final `< 150` branch. I should also confirm that nothing else in the class refers to `my_timer`. A companion cleanup in the mouse handler gives its sound-selection variable a similar name and drops an unused tap-duration local, for the same readability reason.

Since behaviour must not change, a useful test fixes the boundaries rather than the name. Given values such as 0, 9, 10, 139 and 149, the routine should return the first, first, second, fourteenth and fifteenth quotes. Across many draws, all fifteen quotes should appear with roughly equal frequency.